The authentication client doesn't build against the shared models any more. Token failures come back as a generic error that can't be told apart from other authentication failures. HTTP error text should carry the server's actual message instead of a dump of the whole error object.

When the token response reports an error, the authenticate path sets the result to the generic AuthenticationResult.Error. The shared result type now has ErrorAtGetToken, so callers can tell that the failure happened while fetching the token. When the HTTP call fails, the code reads a ClientApiError from the body. It checks error.Messages, but that property is now Message, so this no longer matches. It also interpolates the whole error object. That probably prints its ToString output, likely the type name, not the server text.

I'll set ErrorAtGetToken on token errors, check error.Message for null, and append only error.Message. The renames in the chunk client and the bearer timer setup belong to the same move to the new model names. A test should check two things: a token error yields ErrorAtGetToken, and an error body with a message shows that text after the HTTP message. A null message or a body that fails to parse should leave the text unchanged.